The pre-test and placement-test screens still refer to separate Continue, Next and Done nav bar buttons. The "click here when done" prompt should show and flash the single move-on button that the nav bar now uses. That way the cue the learner sees matches the button they actually press to advance.

Right now ClickHereWhenDoneStarted disables NavBarButton.Continue, shows the nav bar through LegacyShow, and starts Continue flashing. ClickHereWhenDoneStopped re-enables user input when its condition is met and stops the Continue flash. Elsewhere in the same area, answer handling disables NavBarButton.Next and the test driver checks NavBarButton.Done. All three stand for the same "advance" action. So I am putting them all on NavBarButton.MoveOn, so that the flashing cue lands on the button the learner is expected to press. I am keeping the existing calls and arguments and only changing the button identifier. I am not reworking the LegacyShow call.

Every place that references Continue, Next or Done in these flows has to move together. The automated test's IsButtonEnabled checks need to move too, or they will look at a button that never becomes enabled. Existing uses of Continue, Next and Done, both here and elsewhere in the project, still need a look. A test should confirm that MoveOn flashes while the prompt plays, that the flash stops when it ends, and that MoveOn is disabled before FireAnswered fires.